When a screen has more than one activity indicator overlay, changing IsLoading on one of them can cancel a pending show or hide on another. The second control then stays stuck visible or hidden. Each overlay should track its own pending visibility change, so toggling one never drops a toggle that another is waiting on.

Right now `_cancellationTokenSource` is static. Every IsLoading change on any instance cancels the shared source and replaces it. A delayed toggle waiting on instance A gets cancelled the moment instance B changes. Its continuation is cancelled too, so ToggleVisibility never runs for A, and A keeps whatever state it had. The doc comment even says the field is static "so only the most recent change still has a live token", and that is true globally, not per control. The fix is to make the field an instance member and reach it through `activityIndicatorControl` inside the property-changed handler. That handler is probably static, as BindableProperty callbacks usually are.

I am leaving `_toggleVisibilityAnimationSemaphoreSlim` static on purpose. It serialises animations rather than deciding which change wins, and changing it is outside this fix. I will update the comment to match. A test should drive two instances. Set IsLoading true on A, then quickly toggle B, and assert A still becomes visible after the delay. Also check that a quick on/off on a single instance still suppresses the flash.